In the test host scene, the fate re-roll flow does not work. Pressing Q after a throw should open the re-roll panel and show a drop button for each non-empty die. Picking one with the arrows and pressing F should spend a fate point and remove that die from the result. MENU's Card1 confirmations should also have their pop-up keys in place. Without this, fate play cannot be tested end to end.

The host builds the scene by hand: it creates objects with Obj and attaches components. It creates OTLADKA fresh and then takes otl.FATE_ACT_BUT to attach Gamepad_OTL to it. Nothing assigns FATE_ACT_BUT to the real re-roll panel. So the OTAct animator bool the fate tests check, and the gamepad handler, probably end up on an unassigned or wrong object. Getony already holds that panel as Otladka. I point otl.FATE_ACT_BUT at getony.Otladka before the gamepad component is added, so the pad and the animator share one object. Reaching into OTLADKA to find the panel some other way would only be a guess. Setting the field from getony keeps the wiring explicit, in the same style as the PressE1 and PressQ lines.

MENU's Card1 confirmations (madness die, madness, disaster, support card) need their key handlers on closed pop-ups. So I add Shift2, Shift3 and Shift4 on But1, But2 and But3, and PressF on PressFGO, all inactive, before MENU is added. The tests should cover three things. Fate drops the picked die, and the button for a face of 6 stays hidden. The counts for RAZ_Ing, NAVIK_ING and PUSTOTA_INJ exclude the dropped die. When the last fate point is spent, the panel closes, and a later Q does nothing.